Scrolling a ScrollRect to bring a point into view breaks when the content is no larger than the viewport along an axis. Today the horizontal or vertical progress comes out as NaN or infinity, and that value is written into the scroll position, so the content jumps or goes blank. Content that already fits on an axis should simply stay at its start position on that axis, the left edge or the top.

Both helpers compute progress the same way. They clamp the offset direction, take the distance as content size minus viewport size, and divide the offset by that distance. For x, the result goes straight into horizontalNormalizedPosition. For y, the result is flipped so that 1 means the top. When the content is exactly as wide or tall as the viewport, the distance is zero. Dividing a zero offset by it gives NaN, and a nonzero offset gives infinity. When the content is smaller than the viewport, the distance is negative, so the progress flips sign and lands outside the 0 to 1 range. In every one of these cases nothing can actually scroll on that axis, so the right answer is progress 0. That keeps horizontal at the left edge and, after the flip, vertical at 1, the top.

I want one guard on each division, distance greater than 0 or progress 0, applied in both the first function and the one that writes directly to scrollRect. Both share the same maths, so guarding only one would leave the bug in the other. Clamping the result afterward would not help, because Mathf.Clamp01 does not reliably fix NaN. I also want to extend the worked-example comment so the fits-in-viewport case is documented.

Tests should cover content equal to, and smaller than, the viewport on each axis, with a nonzero target offset. They should expect horizontal 0 and vertical 1, and no NaN. A separate test should check that the normal case, for example 150 over 800 minus 500 giving 0.5, still comes out unchanged.